Two things go wrong. Saving a recorded video under a name that an older file in that folder already uses fails, because the rename throws. The AR preview always opens on the first camera and ignores the one the user picked. Both should just work.

When a video is saved, Data.LastVideo is renamed to newName + ".mp4" in the same folder with File.Move. That call throws an IOException if the target exists, and leftover recordings can sit there. The folder is emptied after each save, so such a file is stale and I can delete it before moving. But if newName matches the current file name, the target path is the source, and deleting it would destroy the recording. So I skip the delete when the names match. The comparison ignores case, because a file system that ignores case probably treats names that differ only in case as the same file. A test should check that renaming over an existing file works, and that keeping the default name leaves the video in place.

The AR preview calls InitializeBBARScene with camera index 0 hardcoded. Passing _camIndex makes it start on the camera the user selected.